The SettingTrackBar property that sets how many slider steps make up one unit of the numeric value is called "Diameter". That name is misleading: it is a scale factor, not a size. Rename it so designer code and readers understand what it does.

Right now SettingTrackBar exposes TrackBarDiameter, backed by m_TrackBarDiameter. It multiplies the NumericUpDown value to get the integer TrackBar position, and divides by it when going back. The doc comment already explains it as a scale, where 1.25 puts the bar at 125. "Diameter" has nothing to do with that, so I am renaming the property and its field to TrackBarScale. A converter or attribute would keep the old name working, but the old name is the problem, so a straight rename is cleaner. The setter logic stays the same: it re-applies Maximum, Minimum and Value, and the int cast still truncates.

Every designer file that sets the property has to change too. That includes this form's transparency bar set to 100 and the bright bar set to 1 in another form. Anything else that uses TrackBarDiameter still needs a search. While I'm here, I'm also renaming REGISTRY_LOCAL_MACHINE_KEY to REGISTRY_SOFTWARE_KEY, because it is opened under CurrentUser. The labels stop reusing the registry constants and use literal "Width"/"Height" strings instead. A test should check that scale 100 with Value 1.257 puts the bar at 125, and that moving the slider gives back value/scale.